Tapping a news source freezes the app until its articles download. On failure, the error alert appears over an empty Articles page. The app should stay responsive while a fetch runs, and open the Articles page only when its data is ready. A failed fetch should leave the source list in place with the alert.

Every category page's Handle_ItemTapped works the same way today. It calls Navigation.PushAsync(new Articles()) first, then blocks on Task.Run(() => u.sendRequest()).Result. That blocking call ties up the UI thread for the whole request. If the request or JsonConvert parsing throws, the catch shows "Error Fetching Data", but the Articles page is already pushed. The user ends up on a page with no articles. Moving the push after the fetch alone would still freeze the UI, and showing a loading page would still leave that page behind on failure. So I make the handler async void, await the Task.Run, and push Articles only after ArticleList and ArticleTitle are set. The try/catch still wraps the awaited call, so failures still reach the alert, and no push happens on that path. I apply this to all category pages and fix the comments that describe push-then-fetch.

The existing error test only checks for the alert, so I change it to also assert that the General page stays on top. I tap a valid source and go back first, then give a different source a bad id. I add a test that taps without waiting and asserts General is still on top. After Phone.Wait(), it should assert Articles is on top.